The admin banner page is hard to read. Its variables have misleading or meaningless names: the parsed banner id is called OldPath, the fetched banner is Fmodel, the allowed extensions are strArray, and the banner list is barr. It also carries noise such as explicit generic arguments on ToList and Contains and an explicit DateTime? wrap. The shared random generator is exposed as a one-letter property, r. One comment about deleting the uploaded file after watermarking no longer matches what happens. The page should read clearly, with behaviour unchanged.

The page handles three jobs. It deletes a banner when the query string carries action=del and a numeric id. It lists banners newest first. It accepts an upload, optionally watermarks it, and stores a yy_Banner row. RenderBannerConfig then writes every banner as a slide into ~/Images/Banner/config.xml, with a random transition node after each slide. The logic is sound, but the names work against the reader. OldPath holds an integer banner id, not a path. Fmodel and md are the banner being deleted or rendered. strArray is the allowed extension list, and barr is the banner list. Anyone scanning the delete branch has to work out that OldPath is compared against a.ID.

I'm going with straight renames: BannerID, banner, banners and allowType. I'm not restructuring the methods. The delete path deliberately removes the image first, swallows a failed file delete, and still deletes the row and regenerates the slideshow, as its comments explain. Reshaping it now would mix a behaviour change into a cleanup. The same goes for the extension check: it lowercases the extension only for the comparison, and the saved name keeps the uploaded casing. I leave that as it is.

The explicit generic arguments are pure noise. ToList<cyvaRa.Core.yy_Banner>() and strArray.Contains<string>(...) infer the same types without them, so the calls resolve identically. Writing CreateDate = DateTime.Now in place of new DateTime?(DateTime.Now) relies on the implicit lift to the nullable type and stores the same value.

The random generator matters beyond this file. RenderBannerConfig calls Global.r.Next(0, this.RadomNode.Length). Renaming the property in Global to Random, with its backing field renamed to _Random, breaks every caller that still says Global.r. I have to search the whole project for Global.r and update each use, or the build fails. Next's upper bound stays exclusive, so every RadomNode entry remains reachable. RadomNode itself keeps its unclear name here, since renaming it would widen the change.

The stale comment needs care. It currently warns that deleting the upload can fail because Image.FromFile keeps _src's file open. I want it to say that Watermark.AddImageSignPic disposes _src, so the upload can be deleted. Before I write that, I still need to read AddImageSignPic and confirm it really disposes the image it receives. If it doesn't, the new comment would be false and the File.Delete of SavePath could still throw. In that case the right fix is a separate change, not a comment edit.

This is a no-behaviour-change refactor, so a test should pin down the existing behaviour. Deleting with a valid id removes the row and regenerates config.xml. Deleting with a non-numeric id skips the delete but still redirects. An id with no matching row is ignored. An upload with an uppercase extension such as .JPG is accepted and keeps its casing in ImgPath. config.xml contains one slide per banner, in descending ID order, with escaped url and link values, and each slide is followed by one of the RadomNode entries. It is also worth checking that a watermarked upload leaves no stray original file behind. That check confirms the dispose assumption behind the new comment.